The "no selection" member of the sub-selection relationship enum on ClassBedingung is being renamed across the project, along with other enum members. The query relation tab still refers to it by its old name, ungesetzt, so the project will not build. This tab needs to use the new name everywhere it relies on that state. Its behaviour must stay as it is: a new tab opens on "Keine Selektion". Saving in that state stores no condition. Changing the sub-query type still preselects "Zutreffend" only while nothing has been chosen yet.

ClassAbfrageRelation uses selektionBeziehung.ungesetzt in four places. It is the starting value of actSelektionsArt when no condition is passed in, and the value behind the "Keine Selektion" combo entry. The save path tests against it to decide whether to keep or drop the condition. actUnterabfrage_artChanged also tests it to decide whether to push the combo to zutreffend. Elsewhere in the project, the same enum is moving to a consistent member, keineSelektion. ClassStatistikSelektion now compares against selektionBeziehung.keineSelektion. So ungesetzt is probably gone and this file no longer compiles.

I could keep ungesetzt as an alias in the enum. That would leave two names for one state, against the direction the rest of the rename is taking, so I will switch this class to keineSelektion instead. The four sites have to move together. The combo box's SelectedValue is set straight from actSelektionsArt, so the initial value must equal the "Keine Selektion" entry's value exactly, or the combo opens with nothing selected. The save check and the artChanged guard must test the same member, or an untouched tab would create a condition, or artChanged would never preselect zutreffend. The "Keine Selektion" label already matches the new name, so no UI text changes. One thing still needs a look: whether actUnterSelektionBeziehung values are persisted somewhere. If they are, keineSelektion should keep the old member's underlying value, or stored conditions would read back wrong.

A test should cover three cases. First, a tab created without a condition shows "Keine Selektion". Second, saving in that state removes any existing condition. Third, changing the sub-query type moves the combo to "Zutreffend" only when it was still on "Keine Selektion", and leaves an explicit choice alone.